The reverse-geocoding callback uses exceptions for ordinary outcomes: it rethrows the download error and throws when the geocoder reports a non-OK status, only to catch it right away. I want that control flow simplified, with the error text users see staying the same.

Right now the DownloadStringCompleted handler rethrows e.Error when it is set. A non-OK status becomes a WebException, and the catch turns any exception into the "msgError" resource string plus ": " plus ex.Message. A non-OK status is a normal answer from the service, not an exceptional condition, so throwing for it is just a roundabout way to build a string. Rethrowing e.Error also discards its original stack. I'll build the failure prefix once and pick the address or prefix-plus-status with a conditional.

For the download error, I'll let reading e.Result raise it. That wraps the error in an outer exception, so the catch has to report (ex.InnerException ?? ex).Message. Otherwise users see a generic wrapper message instead of the network error. The catch-all now shows the inner message for any wrapped exception, which also covers JSON parse failures or a missing results entry, probably harmlessly.

Tests should check three cases. A failed download gives the prefix plus the underlying error message, not a wrapper message. A non-OK status gives the prefix plus that status. An OK answer gives formatted_address.